The background setters in the game-menu builder pass their supported-game masks as bare numeric casts, such as (GameVersion)12544 and (GameVersion)12787. The same casts are repeated across many setters and other builder files. Nobody can tell at a glance which editions a setter supports. It is also easy to mistype a number or mix up two similar masks. I want these setters to refer to shared, named mask values, so that each distinct mask is written once and reused. The editions each setter is tagged with must stay exactly as they are now.

Right now every setter in CGameMenuBuilderMembers4 calls Set or SetReference with a literal cast to GameVersion. The bitmap underlay (node and reference), the near Z and the far Z all pass 12544. The field of view and the background scene (node and reference) pass 12787. The comment in WithBackgroundCameraFov already warns that these two groups must stay distinct, and that warning exists only because nothing but the raw numbers tells them apart. The same pattern appears elsewhere: CGameMenuBuilderMembers1 uses 29168, CGameMenuBuilderMembers5 uses 20723 and 20480, and the app, arena and team-card builders have their own numbers.

I'll replace each literal with a named mask member. In this file, 12787 becomes SupportedGames1 and 12544 becomes SupportedGames3. Across files these names are not global: SupportedGames1 stands for 24819 in the app builder and 28672 in the arena builder. So the names must resolve within each builder hierarchy, probably on a base type that the Members classes inherit from. I still need to check where they are declared and that CGameMenuBuilderMembers4 can reach them through its base CGameMenuBuilderMembers3. I prefer this over a single global table of constants, or over spelling out GameVersion flag combinations inline. The numbering follows each builder's own set of masks, and a per-hierarchy name keeps each call site short. Keeping the casts and adding a comment beside each one would not remove the risk of a wrong number.

The main risk is assigning the wrong name. Swapping SupportedGames1 and SupportedGames3 would compile cleanly and silently retag the setters. I need to confirm that in the game-menu hierarchy SupportedGames1 holds exactly 12787 and SupportedGames3 holds exactly 12544. The node and reference variants of each field must keep the same mask. The existing comment in WithBackgroundCameraFov still describes the split in numeric terms. It stays accurate as long as the values match, but I may reword it to mention the names.

The other builders listed above change in the same way, and more files probably do too. A test should check that each setter records the same GameVersion mask it recorded before, for example 12787 for WithBackgroundCameraFov and 12544 for WithBackgroundCameraNearZ. It should check the node and reference variants in pairs so that they cannot drift apart.